Looking up an entity template by ID matches manned ships by substring. A short or empty ID silently resolves to whatever manned ship happens to contain it. For example, CreateEntity("", ...) spawns a ship. Lookups should match exactly, and scripts that name manned ships by their bare ID, such as "Trader", must keep working.

EntityTemplateFromID searches the template bases in order and returns the first whose ToString equals the given string. The manned ship loop is the exception: it uses ToString().Contains(s). So any fragment picks the first manned ship that contains it, and an empty string matches the first manned ship unconditionally. That is why CreateEntity("") spawns something. The substring test probably exists because scripts call manned ships by their bare ID, and that ID may differ from what ToString returns.

Rather than only switching to equality, which could break those script calls, I'll accept an exact ToString match or an exact match on the MannedShipTemplate ID. The search order stays the same, and a miss still returns null. I'll update the doc comment to describe this. Tests should pin two things. CreateEntity("", ...) must not match any template. The entity count check around that call needs to reflect that nothing is spawned, so I'll check what else CreateEntity does with a null template. Also, naming a manned ship by its bare ID must still work.